The sign-in test finds the controls panel through a global name lookup and waits only on the main-menu flag. The menu tests separately force that panel on. The tests should reach the panel through the MainMenu that owns it, wait until the menu or the panel is active, and still check that both come up after sign-in.

Right now SignInTests runs until GeneralObject.isMainMenuActivitate is true. It then checks the panel with GameObject.Find("controls").activeSelf. GameObject.Find only returns active objects, so while the panel is still hidden the lookup probably gives null, and the test ends with a null reference instead of a clear failed assertion. MenuTests also stops forcing the panel on with SetActive(true), so the menu code itself now has to activate it. Both tests should reach it the same way.

I take the reference from the MainMenu component's controls field before waiting, so I hold the object whether or not it is active. The wait condition becomes the menu flag or controls.activeSelf, which stops as soon as either becomes true. The three assertions after the wait still demand the flag, the enabled MainMenu and the active panel, so a partial activation fails on a named assertion rather than slipping through.